The monthly throughput report picks the wrong days. Stored timestamps are in UTC, but the report compares them with local dates. As a result, it can count the wrong month's documents and pages, or it can skip or repeat a report. Reports should match the local calendar month exactly and go out once on their day.

The monthly report loop works out `now`, `last_month` and `this_month` in local time. Those local boundaries are passed straight to `GetThroughputCounterStatsForTimePeriod`, which compares them with the `Timestamp` column. That column is probably written in UTC, so the window is off by the machine's UTC offset. The skip check has the same problem: it compares `counter.LastMonthlyReport.Date` with `now.Date`, but the recorded value is probably UTC. Near midnight this gives the wrong answer, so a report is either sent twice or suppressed.

I keep the local calendar as the reference, since `MonthlyReportDay` is meant as a local day. I convert only where the code meets stored data. I call `ToLocalTime()` on `LastMonthlyReport` before taking `.Date`, and `ToUniversalTime()` on both window bounds. I still need to check the DateTime Kind that the database returns. If it comes back Unspecified, `ToLocalTime` treats it as UTC and converts it.

A test should record throughput, force a report due today, run one timer tick, and check that the emailed counts match and that the recorded report date stops a second send.